When DHCP is turned off on one router after another router has already taken a later subnet, the shared prefix counter steps back onto a subnet that is still in use. The next router to enable DHCP then gets a duplicate subnet. Freeing a DHCP interface must never cause a subnet that is still in use to be handed out again.

Enabling DHCP on a router takes the next subnet from the shared counter `_prefixesused` and then advances it. Disabling DHCP deletes interface 3 and always decrements the counter. That only gives back the right subnet when the freed one was the last taken. Suppose router A enables DHCP, then router B, then A disables. The counter drops to B's slot, and the next router to enable is probably assigned B's subnet again.

I'll record the index each router took at enable time in a new field, `_DHCPprefixindex`. On disable I decrement only if that index equals `_prefixesused - 1`. Otherwise the slot is simply leaked. Leaking is cheaper and safer than a free-list, because the counter is shared and probably read elsewhere. The test should run the interleaved enable/disable sequence across three routers and check that the last router gets a distinct, expected /64 rather than one that collides.